The email settings service hard-codes the literal 1 as the row id for the single stored email configuration. The same literal is repeated in the save, load and delete paths. The mail-sending code has the same problem with its attachment size cap, a bare 24000000. These magic numbers are easy to let drift apart. They should be defined once, in the shared place the project already uses for such values, so every path agrees.

Today the save method looks up DataContext.Email by EmailId == 1. When no row exists it inserts a new EmailModel with EmailId = 1. Otherwise it updates the found row and sets the key to 1 again, which leaves the tracked entity unchanged. The load method returns the row with id 1, or null if none is saved yet. The delete method also finds id 1 and removes it. All three must agree on the same id, but nothing ties them together except copy-paste. I'll move the id into ConstantVariable, which already holds flags like IsSaveEventInService, as ConstantVariable.EmailId. I'll also name the 24,000,000-byte attachment limit in the mail sender ConstantVariable.SendEmailFileMaxLength, so both magic numbers sit in one place. I'm choosing a shared constant rather than a private const in this service because the project already centralises settings there.

The constant's value must stay 1 so existing saved rows are still found. Otherwise users lose their settings silently. The size check must stay a strict "greater than" comparison against the same byte count. I'm not fixing Remove(null) when no row exists; that is out of scope. A test should save, load and delete settings and confirm they round-trip on the same row. It should also check that a file of exactly the limit is not rejected while one byte more is.